The "is this sender an admin with a player in the world" check is written out twice: once for admin spawn points in the network manager and once for admin storage in the item manager. Keep one rule so both admin features always agree on who qualifies.

Today GetAdminSpawnPoint returns null off the server or when the sender's session does not qualify, and otherwise returns session.WorldPlayerEntity.transform. GetAdminStorage in GlobalItemManager repeats the same steps inline. It checks Network.isServer, gets the session via GameManager.GetSession(info.sender), and rejects a null session, a non-admin, or a null WorldPlayerEntity before returning Storage. The two copies can drift, for example if one gains a check the other lacks.

I'll move the validation into one public static helper on HNetworkManager that returns the PlayerSession or null. Returning the session rather than a transform or inventory lets each caller take what it needs. Both callers then reduce to a null check and a field access. That access is safe only because the helper already rejects a null WorldPlayerEntity. A test should pin down that non-server, unknown, non-admin and unspawned senders all get null from both paths. The ChatTests setup also changes, and it probably needs a look alongside this.